The MSSQL track-data readers for v5 and v6 page differently from the MySQL reader. They treat the start and end indexes as inclusive 1-based row numbers, so callers get a different page for the same arguments depending on the database. Both MSSQL readers should follow the MySQL convention: a 0-based start and an exclusive end.

Right now GetTrackDataByTrackInfoId builds a ROW_NUMBER subquery and filters with "td2.RowNumber BETWEEN lStartIndex AND lEndIndex". RowNumber is 1-based and BETWEEN includes both ends. With start 0 and end 20, that returns rows 1 to 20. With start 20 and end 40, it returns rows 20 to 40, so row 20 is repeated and the page holds 21 rows. Under the MySQL meaning, where start is 0-based and end is exclusive, the wanted rows are numbers lStartIndex + 1 through lEndIndex. So I only move the lower bound up by one and leave the upper bound alone. I keep BETWEEN rather than switching to "> start AND <= end". It is the smallest edit and keeps the query shape the same. The doc comments that currently describe the inclusive 1-based behaviour have to be rewritten.

The v5 and v6 readers have the same code, so both change together. Any caller that was written to pass 1-based bounds to the MSSQL readers will now get its first row dropped. That probably needs a look across the callers. A test should pin that start 0, end 20 returns exactly 20 rows, that consecutive pages neither overlap nor leave gaps, and that MSSQL and MySQL give the same rows for the same arguments.